The inventory screen crashes in two situations. One is when a saved unit name no longer matches any prefab in the infected object catalogue. The other is when the upgrade button is pressed with no unit button selected. Both should be skipped quietly, so the player keeps a working inventory instead of hitting a null reference.

When the inventory loads, each non-empty unit name goes through `InfectedObjectCatalogue.FindPrefab`, and `GetComponent<HumanBase>()` is called on the result right away. If the name is stale, for example a renamed or removed prefab in old save data, `FindPrefab` probably returns null, and the dereference throws and aborts the whole list build. The fix is to skip that entry with `continue` so the other units still appear. Failing hard or trying to map old names are the alternatives, but a quiet skip fits the existing null check on `unitHuman` just below. I still need to confirm that the loop has nothing after this point that must run for every entry.

In `OnUpgrade`, `GetHumanBaseFromButton` is passed `m_currentUnitButton` even when nothing is selected. I'll guard the call so that `unitBase` becomes null in that case. The existing `unitBase &&` check then does nothing, rather than null-checking inside the helper, which other callers may depend on. Tests should cover a saved list that holds an unknown name, and `OnUpgrade` with no selection.